The mesh voxelize state (the CMS wireframe pick) points at resource and enum names that other mesh states are moving away from. These are the info icon nested under a data-images group, the multi-selection error string filed under a property-grid layout group, and the Highlight and Default intensity levels. The state should use the same shared info icon, the UI strings resource, and the intensity levels the neighbouring mesh states now use. It should keep its behaviour: prompt, bright meshes while picking, normal meshes on exit.

Right now MeshVoxelizeState's beginState clears Selection, turns on SelectionMode and shows the CMS hint with My.Resources.DataImages.info_24x24. It then sets every project mesh to UU_CAD.Intensity.Highlight. setSelection throws with My.Resources.HeadPropertyGrid_GridLayout.Multi_selection_csv when more than one entity is picked. On exit every mesh goes back to UU_CAD.Intensity.Default. The sibling states are being moved to My.Resources.info_24x24 and to strings under My.Resources.UI_Strings, and MeshCleanState and DeleteMeshState now use Intensity.Dark for their dimmed meshes. This state should follow the same scheme and stop pointing at the odd nested groups.

I'll switch the hint icon to My.Resources.info_24x24 and the exception text to My.Resources.UI_Strings.Multi_selection_csv. For intensity, this state shows every mesh as a candidate, so Bright is the level that keeps the "highlighted" meaning of beginState, and Normal is the resting level to restore in endState. Dark is wrong here because it means "not selected" in the other states. The comment saying every mesh was highlighted in beginState stays true. I still need to check that UI_Strings really holds Multi_selection_csv and that Intensity defines Bright and Normal with that casing. A test should confirm that entering the state brightens all meshes, that leaving restores them to Normal, and that a pick of two entities still throws with the same message text.